The repository's name-existence check writes out its own existence SQL, while the same class already has a general helper that checks whether a column holds a given value. The two copies can drift apart. The name check should reuse the helper and keep its current results.

Right now `NomeExiste` builds its own "select exists (select 1 from {tabela} where nome = @Valor)" query and passes the `NomeEntidade` straight to `banco.Consultar<bool>`, so its `Valor` property binds to `@Valor`. The protected `ValorExiste(coluna, valor, cancellationToken)` sits just below it. Its summary says it does the same job for any column and any value's `Valor`. Keeping two hand-written versions of one query means a change to how existence is checked, such as quoting or filtering, would have to be made in both places.

I'll make `NomeExiste` an expression body that calls `ValorExiste("nome", nome, cancellationToken)`. I'm choosing delegation over inlining the helper's logic a second time. Before relying on it, I need to confirm that `ValorExiste` really produces the equivalent `select exists` over `{tabela}` with `@Valor` bound from the passed object. Passing `NomeEntidade` as `object` should bind the same way the direct call did, but that is worth verifying. A test should cover two cases: `NomeExiste` returns true for a stored name and false for an absent one.